TaxDataRep is one partial class spread over many files, and nearly every part repeats the same class-level designer, serialization and XML attributes. The compiler rejects these repeats as duplicate attributes. The class should carry each attribute exactly once so the project builds.

Today each part of TaxDataRep starts with the same six attributes: Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("TaxDataRep") and HelpKeywordAttribute("vs.data.DataSet"). For a partial class, C# merges the attributes from all parts into one declaration. Any attribute that does not allow multiple uses then counts as a duplicate, so the build fails with CS0579. I am not going to merge the parts into one file, because that would undo the split by table. Instead I take the block off this part and off the other parts, and keep it on just one declaration. Which part that should be still needs a look.

The nested table classes keep their own Serializable and XmlSchemaProviderAttribute("GetTypedTableSchema") attributes. Those sit on different types, so they do not clash and they stay as they are. The XML schema provider attribute names GetTypedDataSetSchema, so that static method must still exist on some part. A test should show that the project compiles. Using reflection, it should also show that TaxDataRep has each attribute once, with the root name "TaxDataRep" and the schema method name unchanged.